Service tests cannot currently check whether a service sends an email. Trip posting, for example, mails the operator, but nothing in the test base lets a test read what was sent or who it went to. Tests need to assert on outgoing mail per recipient, in send order, without a real SMTP server.

The ServiceTest base class gives each test a fresh database by pointing DataDirectory at a new temp folder, and offers helpers for reading result objects, but it does nothing about mail. The notification mailer creates an SmtpClient from the configuration. Under Mono that client reads the host from the settings but not the delivery method, so the mailer needs to set DeliveryMethod and PickupDirectoryLocation itself from the settings. With that in place, the test configuration can drop .eml files into a pickup folder. The base class then has to create that folder, because the client will not, and tests need a way to read its files.

I'll hard-code the folder path in a protected constant so that it matches the test configuration's pickup directory, and I'll add a MailsTo(address) helper. It lists the .eml files ordered by LastWriteTimeUtc, reads each one, and keeps those whose text contains "To: " plus the address. Filtering by recipient avoids clearing the folder between tests. That works because the test users get emails with a random suffix, so leftover mail from other runs doesn't match. The match is a plain substring check, which is good enough for these unique addresses. While I'm here, the namespace moves to BuisnessCore.Tests, probably so that it stops shadowing the Buisness.Core namespaces the tests import. PromoServiceTests needs the same rename.